The shared support helpers are being renamed from the RockCADSupport_ prefix to the DrameVioSupport_ prefix. clsStrucPLUSLoadFromDLL still calls the old names, so it breaks once the helpers are renamed. It needs to point at the new names so the project keeps compiling and behaves the same way.

Inside the Try block, clsStrucPLUSLoadFromDLL takes the executing assembly's location and passes it to clsFileAndFolder.RockCADSupport_GetFile. It strips that file name out of the assembly's FullName and writes a prompt through clsBelvaTroMessaging.BelvaTro_Prompt. Its Catch for Autodesk.AutoCAD.Runtime.Exception hands the exception to clsError.RockCADSupport_Exception. The helper classes clsFileAndFolder and clsError are moving to the DrameVioSupport_ prefix, so these two call sites will no longer resolve.

I am only retargeting those two references, to DrameVioSupport_GetFile and DrameVioSupport_Exception, with the same arguments. I am not adding wrappers or aliases under the old names, because the other callers such as clsBelvaTroLoad and clsReadWrite are being renamed the same way. The BelvaTro_ names stay as they are. I still need to confirm that clsFileAndFolder actually defines DrameVioSupport_GetFile and that no RockCADSupport_ references remain anywhere in the solution. A clean build is the main check. A quick load in AutoCAD should then show the same DocumentActivated prompt text as before.